The Build TIN tool does not work end to end. The wizard menu refers to the dialog by a name whose letter case differs from the form's. The dialog's captions, messages and layer-list key have no defined values. Building a TIN from a point layer should work: pick the layer and its height field, get a triangle feature class with its Z range, and have it added to the map.

The wizard menu registers "Build TIN" as frmBuildTinWizard, but the form class is frmBuildTINWizard, so any lookup by that name probably fails. I fix the entry to match the class. The form also uses coded names such as c0048, c0259 and c0074 for its layer-list key, captions, messages and help topic. I give them values in a module of their own. The key is the point-or-polyline layer type that is passed to LayerFinder. Near the unknown-coordinate-system warning, the test on the flag returned by ET_GetProjectedFL needs another look against what that routine actually reports, so the warning appears only in the intended case.

To pin the behaviour down, I add a test that drives the real dialog. It builds a point shapefile "spots" with three points carrying heights 5, 6 and 7. It checks that cmbLay lists exactly that layer, picks it, and selects "H" in cmbZ. It then sets m_CurrentResultFC to built.shp and calls MainWizard_FinishClick. Three points should give exactly one triangle, with ET_MinZ 5 and ET_MaxZ 7, which shows the chosen Z field was used. The map should end with two layers, so the result is added as a layer.